Two bugs in this NPC's AI need fixing. Its Great Energy Beam Ball spell is created with zero lifetime, so the projectile vanishes before it can travel or hit. When the teleport routine finds a valid spot, it keeps searching instead of staying there. The spell should actually fly, and a successful teleport should stick.

When the spell fires, the code calls Projectile.NewProjectile for the "Enemy Spell Great Energy Beam Ball" type with damage 110. It then sets timeLeft to 0 and aiStyle to 1. A projectile with no time left is probably removed on its next update, so the attack makes its sound but never reaches the player. I'll set timeLeft to 100, which is enough for the ball to travel. Another NPC file fires the same spell with the same zero lifetime, so it gets the same value for consistency. The aiStyle stays 1.

The teleport search runs in a loop over candidate positions. When a spot qualifies, it sets npc.netUpdate, sets ai[3] to -120 and sets teleported to true, but it doesn't leave the loop. Later iterations can then pick and write a different spot. I'll add a break right after teleported is set. That break probably ends only the innermost loop, so I need to check that the outer loops bail out on teleported. Several other NPC files have the same loop shape and need the same break. A test should check that a spell projectile survives several frames, and that a teleport lands on the first valid position found.